Switching the current player profile announces the player change and the profile change, but it does not announce the mode of play. Listeners that track gameplay mode can therefore keep stale state after a profile switch. Selecting a profile should also announce the gameplay mode, and it should do so before the player-change notifications.

Today setCurrentIndex checks the index and throws NullComponentException when no profile is there. On a valid index it stores myCurrentIndex and fires ChangePlayerEvent, then ProfileChangedEvent, on the GameContext event bus. A profile's slot also stands for the mode of play. Nothing tells listeners about that when the current profile changes, so anything keyed to the gameplay mode has to work it out from the player events, or it probably misses the switch. I'll fire a GameplayModeEvent on the same bus, first, before the other two. That way, listeners reacting to ChangePlayerEvent or ProfileChangedEvent already see the mode updated. The out-of-range path still throws before anything is fired or stored.

The doc comment needs to say the new order. Other listeners registered for GameplayModeEvent may now run on every profile selection, including at boot. Whether that is harmless still needs a look. A test should check that a valid setCurrentIndex fires GameplayModeEvent, ChangePlayerEvent and ProfileChangedEvent in that order, and that an invalid index fires none of them.